The cross-section components construct their evaluation units with a typed null as the fourth argument, which no longer matches the reworked `EvaluationUnit` constructor. That constructor should now let an icon be supplied up front. These call sites need to compile against the new signature and still behave exactly as before.

At present this component builds its `EvaluationUnit` from name, display name, a null description, and a null explicitly cast to `Grasshopper.Kernel.IGH_Component`. The old constructor accepted that argument as `subSubCategory` and never stored it. In the reworked constructor the fourth parameter is a `Bitmap icon`, assigned to `Icon`, followed by optional string `key` and `subSubCategory`. The `IGH_Component` cast no longer converts to `Bitmap`, so this call breaks.

I'll pass a plain `null` in that position. It binds to `icon`, and `Icon` ends up null, just as it did before. I prefer that to casting to `Bitmap`, because it doesn't tie these call sites to the parameter type again. Sibling components make the same edit. Those that set `Icon` in an object initializer still override it afterwards. The `(string[]) null` caller in the deprecated modifier needs the same treatment. I should check that no other overload makes a bare `null` ambiguous. A test should confirm the unit registers with the expected name, null description and null icon, and that `Inputs[0]` is still optional.